The shared mobile code only builds and runs inside the Android app. We want it to compile and start on a plain desktop process, so tests and try-out scripts can drive the start-service pages without a device. This view model currently blocks that build.

This view model still imports DALSALIN.Mobile.Command, probably only for a command type that now lives elsewhere or is no longer used. It also checks StartServiceManager.Instance.Workflow against WorkflowType.StartService in two places. The first is after a successful submit: the draft is deleted and the app navigates to StartServiceConfirmationPage. The second marks isApplicationResumed when PremiseDetails.Installations is not null. For the desktop build, the workflow enum value is named Start, so both comparisons must use WorkflowType.Start. Dropping the unused using is the clean fix. Keeping a namespace that may no longer exist in the desktop build would only bring back a compile error.

Both checks must keep their meaning. Only the name of the enum member changes, not the conditions. Other callers that still use the old member name probably need the same update. That needs a project-wide search. A test should check two things for the Start workflow: a successful submit deletes the draft and goes to the confirmation page, and a resumed application with installations sets isApplicationResumed.